The logic that turns a call record into "呼出", "已接来电" or "未接来电" is written out separately in several places: the contact form's history, the bound-log grid's type column, and its detail popup. These copies can drift apart. One definition of the label should serve every screen, so all of them always agree.

Today the contact form builds each history line from an inline ternary on log.CallType and log.IsAnswered. The bound form has its own private static CallTypeText helper. Its grid binds ColumnType to the raw CallType integer and rewrites it to text in a CellFormatting handler. That is two expressions of one rule. I want the rule to live on BoundLog as a read-only CallTypeText property. A property, not a shared static helper, also lets the grid column bind straight to it through DataPropertyName. The CellFormatting handler and its subscription then go away, and the contact history and the popup read log.CallTypeText directly.

The mapping must stay exactly the same. Any outgoing call reads "呼出" whatever its IsAnswered value. An incoming call reads "已接来电" only when IsAnswered equals Answered, and "未接来电" otherwise. A test should pin all three cases, including an outgoing call marked unanswered. Other users of the inline logic probably need a look too.